Preliminary purchase orders generated with the customer-order method come out without purchase extra data. The lines built from sales orders have none, and neither do the supplier-order details made from them. Each such line and its detail should carry empty purchase extra data, so downstream code that expects it keeps working.

For the customer-order method, the preliminary generation goes through each selected line with a pending quantity. It fills in the supplier name and the warehouse, copies the ordered quantity into cantidadpres, and creates a pediprovdet only when none exists. Neither the line nor the new pediprovdet gets datosextra. The lines come from the sales orders and carry no supplier-order detail, so they probably carry no extra data either. Anything later that reads purchase extra data from these orders would then find nothing. The same logic lives in the view model and in SupplierPuchasingManager, so both need the same fix.

I'll give the line a fresh ItartCompraDatosExtra through DatosExtraHelper.AddObjectToCollection, with no sales lines tied to it, but only when it has none (??=), so existing data is never overwritten. The new pediprovdet then points at that same datosextra, which keeps the line and its detail in sync. One edge case: if a pediprovdet already exists, it is left untouched. A test should check that every generated detail has non-null extra data and that it is the same object as the line's.